The warning that coordinate text will crowd short lot edges almost never appears, even at coarse scales like 1:5000 where edges are tiny on paper. It should fire when edges are short on the printed sheet relative to the text. That tells users to pick a more detailed scale or a detail view.

The check in DocumentationService reads the coordinate type's TEXT_SIZE, a paper height in internal units, falling back to 2.5 mm. It then counts segments where s.Length * view.Scale is under six times that size. Multiplying by the scale is backwards. A 1:5000 view shrinks model length on paper, so the paper length is s.Length / view.Scale. As written, a coarser scale makes every edge look larger, and the warning fades exactly when it matters. The fix is to divide by the scale. Both sides are already in internal units, so no conversion is needed. The rest stays as it is: the threshold of Math.Max(3, count / 4), the message text, and the note that the chosen type is kept.

A test should pin this down. It sets the active view to 1:5000 and sets the coordinate type's text to 2.5 mm, written as 2.5 / 304.8 feet, inside a transaction. It then runs GenerateForViews. It asserts a warning starting "A escala 1:5000, 4 tramos quedan muy pequeños". That checks both that the warning fires and that all four lot edges count as small.